The migration startup code reads simple properties through a maze of tiny single-purpose helper classes: key providers, a nullable helper, a value unwrapper, a text comparer, tuple readers and the like. Each one only returns a field or compares two values. This makes the activity, group and timeline status logic and the change-log migration loop hard to follow and review. It should read the source and target objects directly. Behaviour must not change: the same status codes, the same entity-key filtering, the same change-count and byte-total handling, and the same progress reporting.

Right now every question the migration service asks about its inputs goes through a helper. IsActivityIdValid fetches GroupId through ActivityKeyProvider and tests it with NullableHelper.HasValue by ref. GetActivityStatus unwraps the same value through ValueUnwrapper. The group methods do the same with FolderId via GroupKeyProvider. GetGroupIds delegates to IdListBuilder. Each helper body is a single member access or comparison, so the indirection hides nothing and explains nothing. Reading GetTimelineChangeLogStatus means tracing through SourceTimelineKeyProvider, TypeKeyProvider and ObjectKeyProvider just to find out it compares the source timeline's Key with the Application schema's TimelineType.Key.

My plan is to inline each helper at its call site rather than consolidate them into one utility class. A utility class would still leave a name between the reader and the plain property access. Once nothing references the helpers, I can delete them. That means removing ActivityKeyProvider, GroupKeyProvider, NullableHelper, ValueUnwrapper, IdListBuilder, TextComparer, the timeline and type key providers, EntityKeyFactory, EntityTypeMatcher and the rest from the partial class that declares them. StateCodeProvider's GetFactor and GetCode are identity functions like Get, so they can go too. The timeline migration method that uses GetFactor(3) switches to Get(3). Other wrappers in that method also need replacing: the queue and dictionary factories, EnumerableHelper.Each, SequenceBatcher.Create and TimelineKeyMapper. Once nothing needs it, the unused using directive should go as well.

I need to keep semantics identical. TextComparer compared with StringComparison.Ordinal. The static string.Equals without a comparison type is also ordinal, and it tolerates nulls on either side, so the timeline status checks keep their behaviour. EntityTypeMatcher used ==, so comparing change.EntityName to EntityTypes.Activity directly is the same. GetActivityStatus and GetGroupStatus still call .Value, so they still throw on a null id exactly as ValueUnwrapper did. Callers are presumably expected to check the matching IsValid method first, and I am not changing that contract.

The change-log loop is where I have to be most careful. The comment states that the returned tuple replaces ChangeCount and that its other value is added to bytesWritten. Reading result.Item1 into ChangeCount and adding result.Item2 to bytesWritten should match what TupleConverter and TupleValueReader did, but I need to confirm their bodies before deleting them. The same applies to ChangeIndexSynchronizer.Synchronize: it probably just invokes ProgressCallback with the running total. Still, I must check that it did nothing else before calling ProgressCallback(bytesWritten) directly.

In EnqueueChange, the EntityKeyItemFactory.Create call becomes a private CreateEntityKey method taking the change and the schema from ChangeLogSchemas.Get(Context.Timeline.SchemaName). This is the same lookup that TimelineKeyResolver.Resolve did. I need to make sure such a method exists with the same body. Store.Id and Store.Key replace ChangeLogIdProvider and KeyStringFormatter. Whether KeyStringFormatter changed the key in any way still needs a look.

Tests should pin down several things. Activity and group validity should follow the nullable ids. The timeline status should return Get(0) when TypeName equals StringTable.Get(20060) and Get(4) otherwise, with the same split for the change-log key. Only changes whose EntityName is the activity type should add entries to EntityKeys, while every change is still enqueued. Across several update calls, ChangeCount should take the latest first tuple value, bytesWritten should accumulate the second, and ProgressCallback should receive the running total rather than the per-call amount.